Archive entries whose names contain '?' and that sit in a subfolder are not extracted where expected. Their folder part is repeated in the target path, so they end up in the wrong place or are skipped. They should land in their own folder, named as the renaming comment describes.

When an entry key contains a question mark, the code strips the '?' and appends the running prefix counter. It then combines the whole key with outputFile. The existing comment says the key's directory is already part of the path, so outputFile is probably the entry's own target directory. For a key like "dir/a?b.txt", the folder segment therefore appears twice, giving something like dir/dir/ab.txt1. That path probably does not exist, and the entry may fail the IsWithinDirectory check and be silently dropped.

I'll combine only the file name of the cleaned key, taken with Path.GetFileName. Stripping the directory part by hand would mean dealing with both separator styles. The IsWithinDirectory check and the prefix++ numbering stay as they are. I'll update the comment to match.

One edge case needs care: a key ending in a separator yields an empty name, so the target would be just the counter. That case still needs a look.

Tests should pin down three things. A nested "dir/a?b.txt" extracts to dir/ab.txt1 under the output directory. A second such entry gets 2. Root-level keys behave as before.